The survey activity holds two timers with confusingly similar names: `PollTimer`, which drives locator polling, and `pollTimer`, which drives receiver polling. The handler is `OnPollTimerElapsed2`. Maintainers easily mix them up. The names should make plain that one timer and its handler are for the locator, without changing behaviour.

Right now the class has `pollTimer` and `PollTimer`, which differ only by case. Only when a locator is attached is `PollTimer` created, as a one-second timer wired to `OnPollTimerElapsed2`. That handler launches a `LocatorPollTask`. The task stops the timer while it runs and restarts it in `OnPostExecute`, so two polls never overlap. Because it exists only when a locator is attached, the start and stop paths guard it with a null check while `pollTimer` is used directly. The teardown comment even has to say the two timers are distinct. I'm renaming the field to `locatorPollTimer` and the handler to `OnLocatorPollTimerElapsed`. That beats adding more comments, because the name itself carries the meaning.

This is a pure rename, so every reference has to move together. That covers creation and handler attachment, start/stop with its null guards, handler detach and dispose on teardown, the teardown comment, and the `owner.` accesses in the poll task. The field's access level probably stays as it is so the nested task can still reach it. Any other references in files I haven't touched still need a search. A test should confirm that the locator timer still starts, stops, and is skipped when null, and that polls still don't overlap.